The high-bar and kozai table loaders still fetch their default rows from DefaultDataSet accessors under names it no longer uses, so they will not build. Both loaders should get their defaults from the current accessors and keep returning the same defaults.

Both loaders fill cprmr from a DefaultDataSet accessor before reading the table. The high-bar loader uses cprmrHighBar() and the kozai loader uses cprmrKozai(). Then GetRecordNumber counts rows in TblHighBar or TblKozai. When the count is below 1, the loader closes the connection (if AutoAccess is set) and returns the defaults. The comment notes that the array bound comes from DefaultDataSet, not from the 57 in the declaration, so what the accessor returns decides the length of the result. The accessors were probably renamed to ib() and jxr(). Those names are unclear, but they are what the data set now offers, so these calls have to follow.

I could add wrappers with the old names to DefaultDataSet. That would leave two names for the same data, so I point the calls at the current accessors and change nothing else. I still need to check every other caller of the old names, and the ReDim fallbacks the comment mentions. A test should pin down that with an empty table each loader returns the default array unchanged, with its length still set by DefaultDataSet.